The updater has several reliability gaps. Registry keys and file streams are left open on some paths, including early returns. Hashing an installed file fails when the file is read-only or held open by another process. A failed file execution does not stop the remaining executions. The delta-error recovery counts the whole batch as a success when only some replacements worked. Replacement files fetched during delta-error recovery go in without the digital-signature check used elsewhere. I want handles always released and failures reported accurately. Recovery files must pass the same signature check before they replace anything.

Today several paths in this updater open resources and do not always release them. The registry keys `nReg` and `nnReg` are opened so that an `ErrCode` value can be written under them, and neither is closed. The key checked for `UpdateRenewal` is also left open, both when the loop `continue`s and when it falls through. The verify routine opens a `StreamReader` on `item.VerifyDownloadPath`, but it returns `Not_Set` from inside the read loop, which skips `sr.Close()`. `FileMD5Hash` only closes its stream after `ComputeHash` succeeds. I want every one of these released on all exits, so I'll wrap the reader and the hash stream in try/finally and close the keys right after use, including before the `continue`.

`FileMD5Hash` opens with `new FileStream(filepath, FileMode.Open)`. That defaults to read-write access with a read-only share, so hashing an installed file fails if it is read-only or another process has it open for writing. Hashing only needs read access, so I'll open with `FileAccess.Read` and `FileShare.ReadWrite`. That makes the hash a best-effort snapshot of whatever is on disk, which fits what the comparison is for.

In the loop that calls `ExecuteFile`, `hr` is overwritten on each pass, so an earlier failure can be masked by a later success and execution carries on regardless. I'll return as soon as `hr` isn't `OK`. This changes behaviour: later files in the list no longer run after a failure. I think that is right, because running later steps on top of a failed one is worse than stopping. Callers already treat a non-OK result as failure, so their handling should not need to change.

The delta-error replacement loop over `m_DeltaErrorList` sets `hr` to `TRUE` on any single success and never records failures, so a partial recovery looks complete. Rather than reworking the loop's result type, I'll track a failure flag. If the flag is set and `hr` ended up `TRUE`, I'll drop `hr` to `FALSE`. If nothing succeeded and `hr` was not already `TRUE`, `hr` keeps whatever value it already had. The `ndhr` values stay as they are.

The per-file delta-error download in the product loop hands the downloaded file on for replacement without checking its signature. The package-level path already rejects unsigned content with `Error_Invalid_Digital_Signature`. I'll add a small helper that reuses the existing `IsAuthenticodeValid` and `Authenticode.GetSigner` checks with the existing signer constants, and treats any exception as a failed check. After a successful `DeltaError_DownloadFile`, a file that fails this check turns `ndhr` into `Error_Invalid_Digital_Signature`. I'll also put that into `hr` so the error reaches the caller, and the existing `if (ndhr == OK)` branch then skips the replacement. A separate helper is better than copying the checks inline, because the exception handling has to stay in one place.

In the same block the replace target is built as `m_installedDirectory + filepath`, which can differ from the path the loop actually compared. I'll use `localPath` instead, which is probably that same resolved path, though I still need to confirm how it is computed. Tests should cover these cases. A download that fails the signature check must leave the installed file untouched and return the error. A partial delta-error recovery must come out as `FALSE`. A failing `ExecuteFile` must stop later executions. `FileMD5Hash` must work on a file another process holds open for writing. The verify routine must release its file after an early `Not_Set`.